In the lens (Oculus Rift shader) side-by-side mode, each eye currently looks through its own half of the window: the left eye through the left half and the right eye through the right half. As a result an object at the display's centre falls on the edge of both views instead of showing whole in each. Each eye should instead see through a window of half the control's width, centred like the mono view, so the centre of the scene appears whole and unsqueezed in both halves.

Right now ProjectionMatrix takes an int half, where 0 means the whole window and -1 or 1 means the left or right half. For a nonzero half it divides the width by two. It also shifts the eye-relative vector by Horizontal() * (half * w / 2), so the frustum goes through one side half of the window. OculusRiftShaderMode passes -1 for the left eye and 1 for the right, through Filter.RenderInto and RenderEye. So each eye frames a different part of the scene, and something at the window's centre sits on the inner edge of both. That is not what a headset view should give.

What I want is the same centred window, only half as wide, so each eye's half of the screen keeps the mono aspect without squeezing. That means dropping the offset and keeping the halving. Once the offset is gone, the sign of half does nothing, so I am replacing the int with a bool halfWidth rather than keeping a three-valued parameter that now only has two meanings. RenderEye, Filter.RenderInto and DrawEye, which now passes true, all change with it, and the doc comments get reworded to match. Callers that relied on the default 0 keep the full window through the false default. Any other caller that passes an int still needs a look.

The lens test currently puts a cube at the left half's centre and checks only the left half. It should put a cube at the origin, then check both halves of the frame. In each half it should confirm the lit extent is sizeable and roughly square, which shows the centre is whole and unsqueezed for both eyes.